On the open-register dialog, pressing Go Back or Sign Out during the countdown still lets the cash drawer pop open a few seconds later, because the countdown keeps running after the user leaves. Leaving the dialog by either button should cancel the pending drawer opening, so the drawer never springs open after the user has walked away from the screen.

Today the dialog creates a DispatcherTimer on its own Dispatcher with a one-second interval and OpenCashDrawerTimerTick as the handler. It starts the timer and keeps no reference to it. The comment says the drawer opens about three seconds after the dialog shows. OpenGoBackButton_Click and SignOutButton_Click invoke their callbacks and call Close(), but nothing stops the timer. A running DispatcherTimer stays registered with the Dispatcher, so the dialog is kept alive and the ticks probably keep firing even after the window closes. If the user backs out quickly, the drawer still opens.

I'll keep the timer in a field so the exit paths can reach it. Both buttons will stop it before invoking their callbacks and closing. I'll use a null-conditional Stop, since the field is only set when the show path runs. A test should click Go Back or Sign Out right after showing, wait past the countdown, and check that the drawer call never happens. I still need to check whether other ways of closing, such as the done path or closing the window itself, should also stop the timer, and whether the tick handler already stops it on its final tick.